Two sample-workbook extenders each carry their own copy of the loop that appends a Hidden-sheet row per new tab. Any fix to the column layout has to be made twice and the copies can drift apart. Both should write these rows through one shared piece of code.

In this class, `Extend` gets the "Hidden" sheet, starts at the row after `LastRowUsed`, and for each entry in `HiddenRows` skips tabs whose name is already in column 1. Otherwise it writes the tab, title, on/off, index, section, multi and file fields across the columns, up to column 16. The other extender has an almost identical loop over its own `HiddenRows`. One difference matters: it checks column 2 for an existing tab rather than column 1. I will pull the loop out into an internal static method that takes the sheet and the rows, with a comment giving the row shape. This class's `Extend` then calls it with its own table. I move the body as it stands rather than build a configurable helper, because both callers want the same layout.

The other extender drops its loop and calls the shared method. Its duplicate check then moves from column 2 to column 1. Its old loop wrote the tab name into both columns, so the result is probably the same, but any existing Hidden rows where those two columns differ still need a look. A test should build both sample workbooks and confirm that no tab gets a second Hidden row. It should also confirm that the column values and the column 7 hyperlink formula are the same as before.